In the grid mesh builder, the small loops that add one vertex colour per vertex use a counter named `row`. That reads like a grid row index, which this code also deals with, and it misleads anyone reading it. The loop counters should have neutral names, with behaviour left unchanged.

In two places, after the vertices and faces for a cell are added, a short loop runs a fixed number of times to push `colors[gridColorIndex]` into `mesh.VertexColors`. It runs six times for the two-triangle case and four times for the quad case, so the colours stay aligned with the vertices. The counter is called `row`, but it is never read. In code that walks a grid of cells, `row` suggests a row index, so it could be mistaken for the grid's own row variable or taken to mean the loop depends on row position. Probably a nearby loop really does use a row counter, which adds to the confusion.

I am renaming the counter to `k` in both loops. Bounds and bodies stay as they are. The counter is unused, so nothing else in the body needs to change. The only check is that `k` does not clash with a variable of that name in an enclosing scope, because C# rejects the shadowing. No test is needed for a rename. Existing vertex-colour count checks, if any, should still pass.